The tests for `ZamowieniaZD.Pogrupuj` are three near-identical methods, one for each `EnumsSelectedCustomer` choice (Dostawca, Producent, Wskazany). Each one builds a dictionary from the result and checks the entries by key. That loses the order in which the groups come back, so a change in group order would pass unnoticed. The duplication also makes the file longer than it needs to be and makes each new case costly to add.

I want one compact test that covers all three choices and checks the whole result: which groups exist, their order, and the item order within each. The wider suite is being tightened the same way, and this test should read and extend as easily as the others.

Each test today runs `Pogrupuj` on the shared `Dane()` fixture with a chosen `EnumsSelectedCustomer`, contractor 99 and either null or a producer map. The private `Klucze` helper then turns the `List<IGrouping<int, DaneZamowienia>>` into a dictionary from key to an array of `IdTow`. The per-key asserts pin which items land in which group. The Dostawca and Producent cases, though, say nothing about group order or about extra groups. Only the Wskazany case checks the key set. The three methods differ only in the enum value, the producer map and the expected grouping, so they are really one test with three rows.

I will make it an xUnit theory with `InlineData` for each choice. Each row gives the expected result as a single string of "key:ids" pairs joined by spaces. I flatten the actual groups the same way and compare the two with one `Assert.Equal`. This pins group order and item order together, catches missing or extra groups in every case, and fails with a readable message. A dictionary or per-key asserts would keep the rows verbose and still ignore order, so the string is the better fit. `Klucze` then has no callers and goes away.

There is one side effect of sharing the setup. The producer map (1→50, 2→50, 4→60) is now passed for every choice, not null for Dostawca and Wskazany. The expected rows therefore also pin down that the map does not change the Dostawca or Wskazany grouping. The orders follow first appearance in `Dane()`: "10:1,3 20:2 0:4", "50:1,2 0:3 60:4", and "99:1,2,3,4". In the Producent row, item 3 has no producer and lands in group 0, which I note in a comment. The neighbouring fact tests in the file stay as they are.